Role list validation misses errors. In a limit rule that sets both a max and a min, a role or faction over its max still passes whenever the min is met. Also, once one rule set fails, the later rule sets are never checked. All failing rules should be reported, not just the first.

In ValidateLimit, when a rule has both max and min, the max check assigns result and then the min check overwrites it. A count above the maximum is therefore forgotten as long as it meets the minimum. That applies to both the role branch and the faction branch. The fix is for the min check to keep an earlier max failure. When max is absent, result should depend on the minimum alone. I write it as (!max.HasValue || result) && count >= min, so that a value result holds before any check does not leak in. I make the same change in both branches.

In the outer loop, result && ruleSet.Validate() short-circuits. After the first failure, Validate is not called for the remaining rule sets, so their descriptions are never reported. Putting Validate() first means every rule set runs and the overall result still combines them all. Tests should cover a count above max that still meets min for both a role and a faction, which must fail. They should cover a min-only rule and a max-only rule. They should also check that a second failing rule set is still evaluated after the first has failed.